When a client unsubscribes from the core service callbacks, it keeps receiving events. This happens when the service runs on Mono. Unsubscribing should stop callbacks to that client only, and other subscribers should keep getting theirs. Today, stale subscribers receive events they asked not to get.

Unsubscribe currently calls mTransientStore.Remove(subscriber) inside a SyncLock, with a Catch that swallows everything. Remove depends on equality. On Mono, each GetCallbackChannel call returns a new proxy, and a proxy does not even compare equal to itself. So Remove finds nothing, returns False, and the subscriber stays in the list. Callbacks keep going to a client that asked to stop.

I want to locate the entry by reference first, and otherwise by matching the SessionId of both objects cast to IContextChannel. I'll pass that predicate to FindIndex and call RemoveAt on the result. When nothing matches, FindIndex returns -1 and RemoveAt throws. The existing Catch absorbs that, so the list stays unchanged. The doc comment needs updating to describe this.

The UI service has the same Unsubscribe pattern and needs the same fix. A test should subscribe two clients to both services and unsubscribe one. It should then trigger a ServiceStatus event and a LoadStatus event, and assert that the kept client receives them while the removed client receives nothing.